A workflow, such as a job, does not tell listeners when an activity is added to or removed from its activities. Subscribers to the workflow's ActivityItemAddedOrRemoved event never hear about these changes. Callers need the event raised for each addition and removal, carrying the activity and whether it was added or removed.

The workflow already has handlers for an activity being added and for one being removed. The add handler updates ContractComparisonActivity when the activity is a contract comparison, and the remove handler clears it when that activity goes. Neither handler calls OnActivityItemAddedOrRemoved, so the event that subscribers listen to is probably never raised from here. The simplest fix is to raise it at the end of each handler, after the workflow's own bookkeeping. I would pass the activity and the Added or Removed value of ActivityCollectionContentsChangedEventArgs.ContentChangeTypeEnum. Raising it from these shared handlers means every path that goes through them is covered. Whether other paths, such as a collection clear, reach them still needs a look.

A test should build a Job with AllowWorkflowStatusRecalculation set to False, because recalculating status reads workflow statuses from the database. It should add three activities and remove the middle one. It should then check that the events arrive as three Added followed by one Removed, and that the last event carries the removed activity.